The coroutine in BattleUnitChangeEvent has frame-wait yields written as `yield return (object)0;`. The explicit cast adds nothing and reads oddly. These yields should be written plainly as `yield return 0;`, with the same frame-by-frame behavior, so the coroutine is easier to read and matches ordinary coroutine style.

The coroutine waits a frame in several places. It waits in the loop until isSelectCard is set. It waits in the loop until the EventTimer from CreateTimer(1f, 1f) reports isEnd. It also waits once after BattleManager.RemoveUnit(selectUnit) and once after ChangeBattleEvent switches to a BattleEntryEvent. Each of these waits is written `yield return (object)0;`. The method is probably an IEnumerator coroutine. If so, the compiler already boxes the int to object, and the cast changes nothing.

I will drop the cast and keep every yield in the same position. That keeps the number of yields and their order exactly as they are, so the selection wait, the timer wait and the hand-off to BattleEntryEvent still happen on the same frames. I will not replace the waits with `yield return null`. That would probably behave the same in the scheduler, but it is a different value and a separate change. The other files in this cleanup probably have the same cast and get the same edit. A behavioral test adds little here. At most it should confirm that the unit still leaves and the entry event still starts after the timer ends.